In the shipment screen there are two problems. When a row picked from the article list is fetched again by barcode and that lookup throws, the error escapes the surrounding error handling and is not dealt with like other input failures. When a stock status is skipped in, the result detail shares the status object of the list line, so pressing Back blanks the line's own status. Lookup failures should be handled in the usual way, and Back should leave the list line untouched.

At present the Article_Select call that reloads the chosen row by barcode sits just before the try block, so an exception from it is not caught by whatever that try handles; only CheckInputArticle and what follows are covered. I want the reload inside the try so a failed lookup is treated like any other article input error. The catch body isn't in front of me, so I still need to confirm it resets the screen sensibly when Article was never assigned.

In the EL_Skip case, resultDetail.StockStatus is set to the StockStatus reference of the first detailList entry whose name matches StockStatusEntry.Text. Both objects then share one instance, and Back probably clears fields on the result's status, which also empties the list line's. Rather than changing how Back resets, I take the status from a Clone() of the matched ShipmentIndicationSlipDetail. I need to check that Clone copies StockStatus deeply; if it is a shallow memberwise copy, the reference is still shared and nothing is fixed. Find still returns null on no match, which stays unhandled. A test should go to EL_Skip, press Back, and assert the detailList entry's StockStatus is unchanged; another should make Article_Select throw and assert the catch path runs.